Branch and sub-branch logins get broken SQL when their code lists have no trailing blank entry. The list only closes on a blank entry, so a list such as "D1,D2" leaves the clause open and the report query fails. Scrip and client filter values that contain quote characters also break the query. When the report fails before its data adapter or connection exists, the cleanup throws its own error and hides the real one. Lists should close whether or not a blank entry ends them, odd filter text should be handled, and the original failure should surface.

The loops that build the branch list and the sub-branch list walk each array and look one entry ahead. When the next entry is non-blank they add a separator. When it is blank they append the closing text, Variables.GetString(483), and break. The entries come from gaSubbranchho and gaSubbranchcode, and the condition is (i + 1) <= Length - 1. When it is false, at the last element, nothing is appended. So an array whose last entry is real, with no blank terminator, leaves the clause unclosed. The fix is an else on that bounds check that appends the same closing text. That way the last entry closes the list just as a blank one does. I'll apply it to both lcCommonSubbrachcode and lcAllSubbrachcode. The sibling report builders have the same loop shape, so each needs the matching else with its own closing string.

The scrip and client filters are concatenated straight into tcClientidwithsetcd after a Replace of the separator. I'll pass each value through EscapeSqlLiteral before the Replace, not after. The quoting that the Replace introduces must not be escaped again. Only the user's text should be.

In the finally block, moDataadapter.Dispose() and gcConn.Dispose() run unconditionally. If an exception fires before either is assigned, the finally throws a null reference and masks the real error. Null-conditional calls fix that, and the fields are still set to null afterwards.

Tests should cover a branch login whose dealer list is "D1,D2" and whose sub-branch codes are { "3SB1" } with no trailing blank. It should return the same members as the blank-terminated case. The existing trailing-blank cases must still pass, since that path doesn't change. A filter value containing a quote would also be worth pinning.